The generated CSR validators each refer to INN check types and validation results by their own names. This file uses `ul` and `foreign`, and others use `ULRus`, `NonResident_9Digit`, `INNFL`, `OK`, `Critical` and more. The same check is spelled many different ways. INN checks should go through one consistent set of names, so that the validators agree on meaning and keep compiling against the shared enum.

In this file, the switch on `vxEditCase0.Field.AsInt` calls `BasicChecks.CheckINN` with `CheckInnTypeEnum.ul` for cases 1 and 12, and with `CheckInnTypeEnum.foreign` for case 2. Cases 2 and 12 then turn a result of 1 into 0. The other validators spell the same ideas differently. A Russian legal entity appears as `ULRus`, `ULPRZPPDGR` or `IppPodpZayav | Ul`. A foreign entity appears as `ULNotRus` or `NonResident_9Digit`. Those files are moving to `UInn`, `IUInn` and `FInn`, so I'm mapping `ul` to `UInn` and `foreign` to `IUInn` here.

This is only a rename. The v==1 to 0 handling and the case structure stay as they are. I'm not merging cases 1 and 12 even though they call the same check, because 12 also ignores code 1. Any other use of the old member names in this file still needs a look, or the build fails. A test should check that each case still returns the same code as before for a sample of valid and invalid INNs, including the code-1 case.